The table API lets callers read the selected cell areas, but it cannot say which columns those selections cover. Callers who want to act on "the selected columns" have to walk the areas themselves. The API should return each touched column index once, in selection order.

GetSelectedTableAreas already gives me the selected TableArea objects, each with ColumnIndex1 and ColumnIndex2. Nothing turns that into a column list, so every caller has to repeat the loop, and probably gets reversed ranges or duplicates wrong. An area can be selected from right to left, so I cannot assume ColumnIndex1 is the smaller index. I take Math.Min and Math.Max of the two and walk the range inclusively. Areas can also overlap or share columns, so I only add a column if it is not already in the list.

I build a List<int> instead of a sorted set. That keeps the order in which areas were selected, and callers may care about that order. Returning int[] matches how arrays are returned elsewhere in this API. The Contains check is linear, but column counts are small, so it is fine.

Tests should cover:
- a reversed area gives ascending indices,
- overlapping areas give no duplicates,
- the order follows the order of the areas, not numeric order,
- no selection gives an empty array.